In editor mode, the Player's "scene <name>" command opens a makers' tool scene, but the game then forgets which scene it came from. A tool that goes back, such as the debug battle launcher after its battle result, does not return to the island the player was on. Opening a tool this way should remember that scene, so going back lands there again.

Today the "scene" command, accepted only when Application.isEditor, calls SceneManager.ChangeScene with the second flag false. That is probably the "stack" flag. The header comment says the call copies the way a tool returns to its own scene. According to SceneManager's summary, only a change made with "stack" remembers the scene it left for BackScene. So when the tool later goes back, there is nothing to go back to. I'll pass true there and keep the other flags as they are, and reword the usage comment to match. I prefer this to making each tool push its caller, because the editor's menu is what opens these scenes, and the command stands in for it.

Going back only works if the rest of the flow holds up. The battle result must not treat a test battle as a map return. The launcher scene may ask for the next scene while its own change is still under way, and that request needs to follow the change rather than be dropped. Both of these are handled elsewhere.

The test should drive the full path from the island with --editor. Open "scene title", start and win the battle, and check that it comes back to start/scene. Then do the same through "scene next_enemy", and make sure EndQuestBattle never appears.